The fixed-image window's background picture does not load when the stored image path uses backslash separators on a platform that does not treat "\" as a path separator. It should load on Windows and on such platforms alike. This form also carries an unused winmm declaration that should go.

When the form loads, it stretches a background image built from Image.FromFile(A_main.TkGamFnm). That path comes from a file dialog or from saved settings, so it is written with Windows backslashes. On a runtime that only treats "/" as the separator (probably Mono on Linux), the whole string is read as one file name and the load fails. Windows accepts forward slashes too, so replacing "\" with "/" at the point of the call works on both. I keep the stored value as it is and do not normalise it where it is set, because TkGamFnm is also shown to the user and saved. The same replacement is needed at every other Image.FromFile call site, including the drum, settings and background-image forms. UNC-style paths and file names that really contain a backslash deserve a quick check.

The form also declares mciSendString against winmm.dll. I expect it has no caller here, so I remove it, but I still need to confirm that. A test should load the form with a backslash path and assert that BackgroundImage is set. It should also check that the OutOpx logic that turns OutTmrTK on or off behaves as before.